The generic popups the scene builder registers cover only the message popup, the toast and the universal confirm. The module's own sketch toast and the loading icon it shows while working are not there, so code that opens them by name finds nothing. Toasts also stay on screen until a button is clicked, though a toast has no buttons. The competition's "requires keys" judge popup shows no localised body text. All of these should behave as they do in the app.

Today the GenericPopups table lists MessagePopup, ToastPopup and UniversalConfirmPopup, each with a count of labels and buttons. Every entry is built through Generic, set to HideOnClickAnyButton, and registered with UIPopup. SketchToastPopup (one label, no buttons) and LoadingIconPopup (no labels, no buttons) both fit this shape, so I add them to the table rather than writing custom templates. A toast has no buttons, so HideOnClickAnyButton never closes it. I set AutoHideAfterShow for any name ending in "ToastPopup", which covers both toasts, with a 3-second delay. The delay can be set on every popup because it only takes effect when auto-hide is on. The loading icon must not auto-hide, since its caller presumably hides it when the work finishes, and the name check leaves it out.

The judge popup, CompetitionRequireKeysPopup, comes from the typed-prefab loop. Its bodyText child gets a SmartLocalization.Editor.LocalisedTextExtension with initialKey CompetitionRequireKeysBody, the same way the other builders localise texts by key. This assumes the prefab has a child named bodyText, which I should check. Tests should show that both new popups can be shown by name, that a toast disappears after its delay while the loading icon stays visible, and that the judge popup's body holds the localised text for that key.